In every window, button_CreateFromUIImageTransform receives a raw integer for the button's type. Some buttons pass -1, others 0, and nothing at the call site says what either value means. This makes window setup hard to read and easy to get wrong when a new button is added. Each call should state its button type by a readable name, and the behaviour should stay exactly as it is now.

The Enchanting window creates its close button with -1 and its cancel and confirm buttons with 0, both passed as the third argument to button_CreateFromUIImageTransform. The same pattern repeats in the other windows: Crafting, Attributes, AppearanceEdit, Inventory, Equipment, Ability and CreatureManage. From how the values are used, -1 looks like "no special type" and 0 looks like a button that outside code handles. The 0 buttons are mostly cancel, confirm, recipes, the crafting action, coin and remove-from-party. Nothing enforces that meaning, though. I will name the two values on cWindow as BUTTONTYPE_NONE for -1 and BUTTONTYPE_EXTERNAL for 0. Each window then reads them as inherited members.

Adding an enum would also work, but that changes the method's signature and every caller at once. Named int constants keep the parameter an int, so the callers can move over file by file. It stays a pure rename, so the constants must equal -1 and 0 exactly. I still need to look at the remaining callers and at how cWindow branches on the value, so that none still pass a bare literal. A test should confirm that a button built with each constant behaves the same as one built with the old literal.